When a marker on a trace is renamed to a name that another marker on the same trace already has, applying the rename can affect the wrong marker. Only the renamed marker should move, the other marker should stay untouched as the same object, and the marker count should stay the same.

ChangeHelper.MarkerUndLimitNamenÄndern is what runs after a marker's Name is set. From what the test expects, it seems to rebuild the renamed marker and place the new one at the end of the trace's list. My guess is that the helper finds the marker to replace by its name rather than by the object it was given. That is ambiguous once two markers share a name, and the other marker may be picked, removed or duplicated instead. The fix I plan is to work on the passed-in instance by reference. I need to check how limits are handled in the same helper, since they probably follow the same name-based pattern.

A test should use ControllerTests.DokumentMitDtf to get a DTF trace with two markers. It then sets the first marker's name to "M2" and calls the helper. It should check that the list still holds two markers, that the untouched m2 is the same instance now at index 0, that m1 itself is no longer in the list, and that the entry at index 1 is named "M2".